Characters facing a point end up looking the wrong way. For example, LookAt on something to the right leaves the walker facing somewhere else. AngleFromVector should return the clockwise angle from up, so that (0, 1) gives 0 and (1, 0) gives 90, and facing follows from it.

AngleFromVector, in both the Vector2 and Vector3 overloads, takes Atan2(x, y) in degrees and adds 180 before wrapping to 0–360. Atan2 with x first already measures clockwise from the up axis. The extra 180 flips the result: straight up comes out as 180 and straight down as 0 or 360. Anything that turns this angle into a facing, probably the walker's LookAt, gets the opposite direction. The cause is the 180 offset itself. I will drop it in both overloads and keep the Wrap call, so negative Atan2 results such as left at -90 still become 270. I will not compensate at each call site, because the helper's comment says it returns a plain angle.

Other callers may rely on the flipped value and still need a look. A test should load a room, point the walker up, call LookAt on a point 50 units to the right, and check that the direction becomes Right.